The tool state does not update when the tool hint file in the installation folder changes. The watcher looks at the hint file in the temp download folder instead. It should watch the local file in the global installation folder, which the tools hint manager writes, so that tool state stays current.

The ToolHintsFileWatcher property lazily creates a FileSystemWatcher on TempFolder, filtered to ToolHintFileName, and calls UpdateToolState on Changed. The hint file that matters is the local one in the installation folder. The tools hint manager writes that file and pauses this watcher around its own writes. Because the watcher points at the temp folder, edits to the installed file never trigger a refresh. I'll build the watcher on the IModuleRepository's GlobalInstallationFolder, resolved through SystemManager.GetService. That is the folder the repository already treats as the install root, so I don't hard-code a path. I'll also rewrite the doc comment so it names the installation folder.

There is a side effect. The repository service now has to be registered before the property is first read, so the order of initialization probably needs a look. If the folder does not exist, the FileSystemWatcher constructor throws, which is worth checking too. A test should write to the hint file in the installation folder and assert that the tool state is read again.